The SIMULATION_STATE enum carries many alias names for the same two states (THREAD_OFF, IDLE, STOPPED, RUNNING, STARTED and others). The same state gets spelled differently from file to file. The enum should be reduced to its canonical names so that every state check reads the same way. RecordState should be tidied the same way.

In this hand component, SimulationStateChanged clears isAttached and isAttaching when the state is THREAD_OFF. The update path returns early unless SimulationState is RUNNING. Both are only aliases: THREAD_OFF equals INACTIVE and RUNNING equals ACTIVE. So the behaviour already matches the canonical states, and the names just obscure it. Once the alias members are dropped from the enum, these references stop compiling, so they have to be switched to INACTIVE and ACTIVE. I am not adding a mapping layer, because the values are identical and a plain rename keeps the behaviour exactly as it is.

Every other user of the old names needs the same rename. That includes the smart-attach script, the input manager, the server's IsPhysicsStarted and its STOPPED wait loop, and the haptic SIMULATION_RUNNING check. Uses of RecordState's None, Stopped, StandBy and Replaying also need a look. A build is the main check, and a test should confirm that an INACTIVE transition still resets the attach flags.